GameParticleManager has too many ways to do the same two jobs. Effects are created via CreateEffect, SpawnParticle, GetParticle, OnCreate, PlayParticle, DoSpawn or SpawnEffect, and released via Clear, ReturnEffect, DisableParticle, and others. Callers should use one create call and one release call, so effect lifetimes are easy to follow and maintain.

In PlayerDebuff, the aura effect is created with CreateEffect at the head position (or a fallback position) and parented to the head when the head exists. The reset path releases it with Clear. Other callers do the same job through differently named methods, such as ReturnEffect, DespawnParticle, StopParticle and ReturnToDestroy. It's hard to tell whether these really behave alike. I'm settling on Spawn for creation, with an optional rotation overload since the stun and boss-ready states pass one, and Despawn for release. I'm not keeping the old names as aliases, because that would leave the same confusion in place.

Here the change is just the two renames. The null checks around Aura stay as they are, and Aura is still cleared afterwards. Every other caller has to move over too, and then the old methods can go. It still needs a look whether Clear and CreateEffect did anything beyond what Spawn and Despawn do. A test should confirm that a debuff aura is spawned, follows the head, and goes back to the pool on reset.